The code that builds the library tree's entries in the main window is hard to read and awkward to call. The builder class and its methods carry opaque numbered names. Each builder returns a plain object and takes a service provider argument it never uses, so every caller has to pass a dummy value and cast the result back to a control. The bodies are full of redundant casts and fully qualified type names, and brush colours appear as bare decimal numbers.

I want the builders to have names that say what they build, to return controls directly and to need no arguments. The built controls must look and behave exactly as they do now.

This file holds two static builders in a nested class inside MainWindow, under the names XamlClosure_5, Build_9 and Build_10. Build_9 builds one colour choice: a borderless, stretched button bound to ApplyCommand, holding a horizontal stack panel. The panel has a small swatch bound to Brush, a "None" label shown when IsClear is true, and a label bound to Color shown otherwise. Build_10 builds an item entry: a two-column grid with an auto icon column and a star body column. It carries a context menu with a Delete item bound to Owner.DeleteItemNodeCommand. Both methods take an IServiceProvider they never read and return object. The names are unclear and carry no meaning, and the object return type forces casts at every call site. In AttachTemplates one caller passes null! and another passes null. The notebook builder passes its own unused serviceProvider through to Build_9.

Because the nested class is partial, I rename it in every partial declaration at once. I plan to call it TreeEntries and name the builders after what they produce: BuildColourChoice, BuildItemEntry, and BuildNotebookEntry in the sibling file. Each builder takes no parameters and returns Control. That fits FuncDataTemplate and FuncTreeDataTemplate, which want a control back, so the cast at each call site can go. I also considered keeping the parameter in case a builder needs services later. But nothing reads it today, and a caller passing null! shows it carries no real value, so I drop it. Dropping it also lets me remove the using for System, which was only there for IServiceProvider.

Inside the bodies, I replace the global:: qualified names with short names. To support that I add usings for Avalonia (for Thickness, CornerRadius and Visual) and Avalonia.Media.Immutable (for ImmutableSolidColorBrush). I remove the casts to IBrush, ContentControl, Control and object, since each target property or collection already accepts the concrete type. Assigning button.Content directly and setting grid.ContextMenu without casting through Control reaches the same members.

The colour literals need care, because this is the one place a tidy-up could quietly change behaviour. I write them in hex so their alpha byte shows. 16777215 is 0x00FFFFFF, a fully transparent white, which is what keeps the colour-choice button invisible behind its content. 1426063360 is 0x55000000, a translucent black, used for the swatch border. Both values stay numerically identical, so both brushes stay the same.

Other code has to move with this. AttachTemplates has to call TreeEntries.BuildNotebookEntry and TreeEntries.BuildItemEntry without arguments. The notebook builder's colour menu template has to call BuildColourChoice, and the comment there that names the old method needs updating. While I am in that builder, its comments say the empty binding and the KeyBinding's DataContext refer to "the section". That builder serves NotebookNodeViewModel, so those comments should say "notebook". I should also search the project for any other reference to the old class or method names before building.

A test should check that the item template produces a Grid with two column definitions, Auto then Star. The icon text block should sit in column 0 and the body text block in column 1 with wrapping on. The grid's context menu should have a single Delete item. For the colour choice it should check the following: the result is a Button with a transparent-white background, stretched alignment and left-aligned content, and its stack panel holds three children with the expected bindings. It should also check that separate calls return distinct control instances, because every tree item needs its own controls.